The recipe batch-processing detail page no longer builds. Its grid lookup columns for animal type, recipe template, status and price list are set up with named arguments that no longer match the current parameter names of the grid-context lookup and dynamic-filter helpers. The page should compile again against those helpers and keep behaving as before. Change handlers should still fire when a cell's selection changes. The template and price-list lookups should still filter per row by the recipe's sub type and customer, and status should stay read-only where a workflow applies.

In the processing grid setup, each optional column is added with AddFieldForeignKeyLookup on processingGridContext, typed to BatchProcessingRecipeDetailRow and the list type (ListAnimalType, ListRecipeTemplate, ListStatus, ListIngredientPricelist). Every call passes its change handler as onCellValueChanged and a flag as addCommand: true. The template and price-list columns then chain WithDynamicLookupFilter using the names filterOperator, lookupFilterKey, filterOperator2 and visibleKey. These names belong to an older shape of the helpers. The parameters now appear to be called onSelectItemChanged and isRequired on the lookup method, and andOr, filterLookupFieldBindingPath, operation and dynamicfilterValueBindingPath on the dynamic filter. A named argument that matches no parameter is a compile error, so this page fails.

This is part of a wider rename of framework parameter names. Other view models are being fixed the same way: the ingredient processing page moves from onValueChanged to onSelectItemChanged, and the product processing page moves to owner, label, foreignKeyObject, lookupItemList, listFilter, dynamicFilterValue, onSelectItemChanged and isRequired. I will match those names so the call sites stay consistent across the project.

I could switch to positional arguments, or add overloads with the old names to the framework. Positional calls are fragile here. These methods have long lists of optional parameters, and a skipped slot would silently bind a handler or a boolean to the wrong parameter. Overloads would keep two vocabularies alive and undo the point of the rename. So I keep named arguments and only change the names. The values stay the same: the same handlers (AnimalTypeChanged, RecipeTemplateChanged, StatusChanged, PriceListChanged), the same true flag, the same key selectors and the same operators.

Some details need care. The old boolean was called addCommand and the parameter taking true now seems to be isRequired. I will check in the signature that this is the same slot with the intended meaning, not just a parameter that happens to accept a bool. In the dynamic filter, the boolean operator maps to andOr and the comparison operator maps to operation. The lookup-side key (DomainSubTypeName, CustomerId) goes to filterLookupFieldBindingPath, and the row-side path (Recipe.DomainSubTypeName, Recipe.CustomerId) goes to dynamicfilterValueBindingPath. Swapping those two would still compile when the types line up, but it would filter the wrong way.

Some calls in the chain keep their current names. The price-list column also chains WithLookupFilter with filterOperator, filterKey, filterOperator1 and filterValue -1, and I leave that as it is. Whether that method was renamed too needs a look at its signature. WithDynamicIsReadonly on status, keyed on HasWorkflow, takes a plain lambda and stays the same. The OnGridCellsUserEdited assignments for animal type and template also stay, so bulk cell edits keep calling the same handlers. The settings form in another file uses a different overload, whose handler is now named additionalOnSelectItemChanged. I must not mix that name into these grid calls.

The main check is that the page compiles. Beyond that, a test or manual pass should confirm four things. Picking an animal type, template, status or price list in a row calls the matching handler. The template list for a row contains only templates whose DomainSubTypeName equals that recipe's. The price-list lookup offers lists whose CustomerId equals the recipe's customer, or -1. The status cell is read-only for rows where HasWorkflow is true. It is also worth checking that the flag now passed as isRequired behaves the way the old flag did in the grid.